Looking up a patient's other active insurances returns nothing whenever one of the two insurance references passed in doesn't match an existing record. This happens, for example, when a patient has a primary insurance but no secondary. The lookup is supposed to return the patient's remaining active insurances, ordered by insurance type. Instead, these patients silently get empty results, so their additional coverage is missing downstream. A missing or unmatched reference should just mean "nothing to exclude". It should not wipe out the whole result. When both references are valid, the results should stay as they are now.

This batch of SQL statements picks the patient's "next" insurances after the ones identified by ?PatientInsuranceId and ?PatientInsuranceId2. Each statement filters PatientInsurance rows for ?PatientId by requiring insuranceid NOT IN a list. That list is built from scalar subqueries that look up the InsuranceId of each referenced PatientInsurance row. The later statements, the one selecting PatientInsuranceId AS Item and the one after it, also add a third element to that list: a nested subquery that reproduces the earlier "next active insurance" pick with LIMIT 1, so those statements skip one more insurance.

The failure comes from how NOT IN treats NULL. If ?PatientInsuranceId2 (or the first one) points at no row, because it is 0, unset or stale, its scalar subquery yields NULL. In SQL, x NOT IN (a, NULL) is never true. It is either false or unknown, so the WHERE clause rejects every row. A patient with only a primary insurance therefore gets empty results from every statement here, even though other active policies exist. The nested subqueries inside the later statements have the same flaw, so the value they compute is also NULL in that situation.

My fix is to wrap each of the per-reference scalar subqueries in IFNULL(..., -1). That applies everywhere they appear: in the top-level lists and inside the nested "next insurance" subqueries. A missing reference then turns into a value that never matches a real InsuranceId. I'm assuming insurance ids are positive keys, which is probably true but worth confirming against the schema. I could instead rewrite the filter as NOT EXISTS or a LEFT JOIN anti-join. That would be more robust, but it changes the shape of four fairly intricate statements. I could also have the caller send some other value. That doesn't help, because the NULL comes from the lookup not matching, not from the parameter itself. IFNULL keeps the query structure and ordering untouched and only neutralises the NULL.

Edge cases. When both references resolve, the subqueries return real ids, IFNULL passes them through, and the filtering is the same as before. When both are missing, the list becomes (-1, -1), and the first statements simply return the first active insurance by type. The third element in the later statements is the LIMIT 1 nested subquery, and I'm not wrapping it in IFNULL. It can still be NULL when the patient has no further active insurance. That case probably still needs a look, even though it is a narrower situation than the one I'm fixing. Date filtering through NOW() BETWEEN with the 1900/2900 fallbacks stays as it is.

No other code needs to change. The parameter names and result set shapes stay the same, so whatever reads these result sets should be unaffected. The same NOT IN pattern against PatientInsurance lookups may exist in other queries in this class, and it is probably worth checking for the same NULL problem there.

A test should cover several cases. First, a patient with a valid ?PatientInsuranceId and a ?PatientInsuranceId2 that matches no row: the results should now include the patient's other active insurances, ordered by PatientInsuranceTypeId. Second, both references valid: the output should be unchanged. Third, both references unmatched: the first statement should return the lowest-type active insurance. Finally, an expired policy should still be excluded in all of these cases.